The program fails at startup when clsGlobals is created. The resource folder path is built from the assembly's CodeBase, which is a file URI rather than a plain path, so the settings and resource files cannot be found. When reading them then fails, the error handler itself crashes because it uses resource texts that do not exist yet. The same problem affects the directory-setup error message. Startup should find the Ressourcen folder next to the executable, and any failure should produce a readable message instead of a second crash. The project should also compile under strict type checking.

In the constructor, SysFolder is built by taking Path.GetDirectoryName of the executing assembly's GetName().CodeBase and appending "\Ressourcen\". CodeBase is a URI string starting with "file:", not a file system path. The directory it yields probably does not point at the real install folder, so readPgmSettings cannot find its files. Location returns the plain path of the loaded assembly, so I use it. SysFolder keeps its trailing backslash, because callers append file names to it directly.

readPgmSettings runs from New, but m_xmlressources is assigned only in initClass, and FrmMain calls that later, after creating the XML resources, clsBohrung and FrmInput. The existing comment already admits this dependency. So any exception there turns into a NullReferenceException thrown from inside the handler, which hides the real error. The same applies to the handler that shows MsgErr. That handler probably belongs to the directory-creation routine, and I still need to check whether it can run before initClass. Deferring the message until the resources arrive would complicate the constructor. Fixed German strings are simpler, and the rest of the program is German anyway, so I use "Fehler beim Lesen der Ressourcen" and "Fehler beim Anlegen der Verzeichnisse". The Msg6 suffix is dropped because it cannot be available at that point.

While I am in this file, the YesNo prompts for the project and drill folders pass an Integer to MessageBox.Show where a MessageBoxButtons value is expected. Under Option Strict that is an implicit narrowing conversion and does not compile. The smallest fix is to wrap the argument in CType(buttons, MessageBoxButtons) and leave the variables alone. FrmSample, FrmExtension and FrmLayer have the same pattern and need the same cast. FrmLayer's literal 4 is already documented as YesNo.

To test, start from an install folder, ideally one whose path contains spaces, and check that SysFolder ends in "\Ressourcen\" with no "file:" prefix and that the settings load. Then remove or corrupt the settings file and confirm that the plain error box appears rather than a crash. Finally, confirm that the delete and create prompts still offer Yes and No.